The monitor test checks only a few LED lamps after the first word arrives as hi "1A" / lo "05". A wrongly lit or unlit lamp elsewhere in the row would still pass. The whole row of 16 lamps, plus lamp 16, should match that word exactly.

Right now the test asserts Lit(0), not Lit(1), Lit(2), Lit(9) and not Lit(16) in one boolean. That leaves lamps 3–8 and 10–15 unchecked. So a bit mapped to the wrong lamp, or a lamp left lit from an earlier state, would go unnoticed. When it fails, it only reports False, which says nothing about which lamp is wrong. I read the word as 0x1A05 with lamp n showing bit n, which probably holds. The low byte 05 lights lamps 0 and 2, and the high byte 1A lights 9, 11 and 12. Lamps 11 and 12 are not checked today.

I will build a string of "1"/"0" for lamps 0–15 and add lamp 16 after a "|" separator, since it is probably not part of the word. Then I compare it with Assert.Equal against "1010000001011000|0". The test then pins down every lamp, and a failure prints the actual pattern. I am not adding more And terms instead, which would still hide which lamp is wrong.